When editing a billing-year range and clearing the "to" month to make it open-ended, the save validation skips the overlap checks. An open-ended range can then overlap other ranges that start later. The edit should be rejected whenever the open range would overlap an existing one.

Right now, when selPoslSubjektGodinaNaplacReal is set (edit mode) and mxcmbDoMjeseca.Text is empty, the code runs only the open-range count check. That extra count applies only when a closed record is being turned into an open one. The overlap checks that use a new ZalnotecDataContext sit in the else branch, so they never run for this case. That is the hole. The simplest fix is to drop the else. The count check then runs as an extra step, and the following block always runs. Its braces become a plain scope, so I don't have to restructure the method or duplicate the overlap query.

This relies on the overlap code handling an empty "to" month by treating the range as running to the max possible date. I still need to confirm that in the existing checks, because the new-record path probably already covers it. I also need to make sure the query excludes the record being edited, or it will clash with itself. I'll update the comment to match.

Tests should cover three cases. Turning a closed range into an open one while a later range exists must be rejected. An edit to an open range with no conflicts must still pass. The open-range count limit must still apply.